In SetTableTilt, the locals that hold the tilt targets have names that say nothing: a0, V2, R0, V3 and V33. A reader cannot tell which value is the horizontal position, the vertical position, the horizontal rotation, or which scale goes with which layout. Nor is it easy to confirm that each SetTableTransform call gets the right value. Please give these locals descriptive names so the method can be read and reviewed at a glance. The tilt behaviour must stay exactly the same, both shown and hidden, animated or not.

SetTableTilt kills the running table tweens, then picks five targets from TableTiltConfig when show is true. When show is false it picks neutral values instead: Vector2.zero for position and rotation, and Vector3.one for scale. It then calls SetTableTransform six times, three for the horizontal image, text and chips rect and three for the vertical ones, and finishes with CurTableChipsItem.TurnChips(show). The trouble is only the names. a0 is the horizontal position, V2 the vertical position, R0 the horizontal rotation, V3 the horizontal scale and V33 the vertical scale. Nothing in those names ties them to their config fields, so a mismatch in the calls would be easy to miss.

I'm renaming them to positionH, positionV, rotationH, scaleH and scaleV, to match the H/V suffixes used by TableTiltConfig and by the tweener lists. I'm not folding the conditionals into the call sites. Repeating the ternaries six times would hurt readability and duplicate the show check. I'm also leaving the declared types alone. rotationH stays a Vector2 even though the vertical calls pass Vector3.zero for rotation. How SetTableTransform's rotation parameter is typed and converted is outside this cleanup, and changing it could alter behaviour.

Nothing else needs to change, because the locals are method-scoped and the call order and arguments stay the same. The one thing to check is that every call still gets the value it got before. The horizontal calls take positionH, rotationH and scaleH. The vertical calls take positionV, Vector3.zero and scaleV. A test, or a quick check in play mode, should confirm that all six rects end at the same position, rotation and scale as before for both show values, with and without animate.